In an own transfer from a dollar account to a rouble card, the user can switch the amount field to the target's currency and fix the roubles to be credited. Today that fixed sum is not honoured: the card does not get exactly the entered amount. The card should receive exactly that sum, because that is what the user asked for.

The internal-payment sum field can be switched so the entered value is in the target currency, via ToCurrencyClick on FieldInternalPayment. Once the user switches and types 1000, the document built by Next should carry 1000 as buyAmount, and Confirm should raise the rouble card by exactly 1000. My guess is that the server still treats SumValue as the debit amount in the source currency, or converts it a second time, so the credited figure drifts away from what was typed. I still have to check where PayService and the bank's internal-transfer handling read the currency flag and pick the conversion direction. The fix belongs there, not in the UI layer.

The conversion should go backwards from the fixed credit. The dollar debit is worked out at the bank's rate, and the credit side is never recomputed. Rounding can then only touch the debit. The test uses the test bank host with account 5 as the source and card 2 as the target. It pins three things: the buyAmount field reads 1000 when parsed with the invariant culture, the confirmation succeeds, and the card balance rises by exactly 1000.